In the print path, the printer argument is named `printer`, which reads as if it were a printer object rather than an ID. The null check on the looked-up printer also tests the same condition twice. Tidy both so the lookup-and-fail logic reads clearly and stays easy to maintain.

PrintDocument takes a string called `printer` and matches it against `x.ID` in `Configuration.Service.Printers`. The result of that lookup is the actual printer object, stored in `prnt`. Because a string and an object both carry the word "printer", readers can mix them up. The guard reads `prnt == null || prnt == null`, which checks the same thing twice. It is harmless, but it looks like a second condition was meant and never written. The comment says an unknown ID must fail the entry, and a single null check already does exactly that.

I'll rename the parameter to `printerId` and use the new name in both the lookup and the 303 log call, so the logged value stays the same. I'll reduce the guard to one `prnt == null` check. The method is private and callers pass the argument by position, so nothing else needs to change. Behaviour stays the same: an unknown ID still logs 303 and returns false. A test should confirm that result for an unknown ID and that a configured ID gets past the guard.